When the app goes to the background and comes back during an online game, the game does not fully recover. The link should come back up, the room should be rejoined, the game should be recovered with the client requesting room status again, and server announcements should reach the player again. Without this, a player who briefly leaves the app loses the match or stops getting announcements.

On pause, NetManager disconnects its clients. On resume, CheckNotificationClient returns early whenever notificationClient is the same object as the game client, so that shared client may not be reconnected there, and CheckClient probably doesn't handle it either. Even when a client does reconnect, the first-connect handlers that set up announcements and the game-recovery path (NotificationConnectCallback, ClientConnectAgainCallback) are probably not attached the second time. The result is a live socket with nothing listening for announcements and no room-status request.

My plan is to remove that early return, so CheckNotificationClient reconnects the shared client too. It is simpler than teaching CheckClient about the shared case. In the pause path, after disconnecting, I will put those two connect callbacks back on notificationClient and client, guarding against null. I still need to check whether the callbacks remove themselves, so they aren't attached twice. I will extend the dropped-link test: pause and resume via EngineHost.ApplicationPause, then assert the client sends another code-100 request (fromserver false) while the Stones scene stays loaded, and that an announcement from Bob appears in louderRecords.